The NC program this command writes from a machining file is wrong in several ways. Lines that are both an M98 call and a Z move get written twice. Z moves from inside the O5001 and later subprograms leak into the main-program skeleton. A subprogram keeps collecting lines past its M99 until another header appears. A spindle/feed line with no T word, or one with a short T word such as "T5", stops the command with an exception. The overwrite dialog is also never released. The output should list each line once, keep subprogram bodies separate, and handle these tool lines without failing.

Today the reading loop runs three independent tests for the MH list. A line containing "M98" is added. A line with "Z" after its first character is added. A line containing "M99" is added. A line that matches two of these goes into MH twice, and the output loop writes it twice. The Z test does not care where the line sits. Z moves inside a subprogram body therefore reach MH, and the writing loop treats any line with "G" as the start or continuation of a section. Once "O5001" sets tulush_flag to 1, nothing clears it except another header, so lines after the subprogram's M99 that contain "X" still count as part of that subprogram.

I want MH to get each line at most once. I'll turn the three tests into one chain: M98 first, then Z, then M99. The Z branch also has to require tulush_flag == 0, so Z lines inside a subprogram body stay with that subprogram. The M99 branch should set tulush_flag back to 0, because M99 is where a subprogram really ends. That reset comes before the "tulush_flag == 1" collection test, so the M99 line itself is probably no longer gathered into the subprogram's X list. That seems right, but I should check it against a sample file. If an M99 line also has a Z outside a subprogram, the Z branch takes it. The flag is already 0 there, so the missing reset does no harm.

The tool block is built from SF. It takes Substring(IndexOf("T"), 3) for the tool word and Substring(IndexOf("T") + 1, 2) for the H number. With no "T" at all, IndexOf returns -1 and Substring throws. I'll stop such lines from entering SF by also requiring IndexOf("T") >= 0. A line with no tool word can't make a tool change anyway, and dropping it is better than crashing partway through a written file. Still, it shifts the pairing: the nth SF line goes with the nth tool block, so a file that relied on such a line holding its place will now pair differently. For a T near the end of the line, I'll clamp both lengths with Math.Min against the characters left. "T5" at the end then gives "T5" and "H5" rather than an exception. If "T" is the very last character, the result is "T" and a bare "H". That is odd output, but no exception is thrown. I'm not going to parse the digits after T properly, because the rest of the block already cuts on fixed offsets and a full parser is more than this fix needs.

The overwrite dialog form6 is shown modally and never disposed. I'll dispose it on the Cancel path before returning and after a normal return. The companion commands get the same dispose treatment, and the one with the same reading loop gets the same T filter and MH dedup, so the behaviour stays consistent across them.

I'll leave the full-line "O5001" equality match alone. Only the comments about unrecognised headers need updating: their lines are now simply not collected, rather than going to the last active subprogram. The comment in the output loop about Z lines coming from subprograms also stops being true and should go.

Tests should cover these cases. A line with both M98 and Z appears once in the output. A Z line between "O5001" and its M99 doesn't reach the main program. Lines after M99 are not collected for O5001. An S/F line without T is skipped. A line ending in "T5" produces "T5" and "G43 Z100. H5". Cancelling the overwrite dialog still aborts with the same message.